In the store code, InitGearVisual names its locals after "ear" gear visuals, even though the method handles any gear visual ID. The misleading names suggest ear-specific behaviour that isn't there. They should be renamed so the method reads as generic, with behaviour unchanged.

InitGearVisual takes any gearVisualId and looks up the GearVisual through DataManager.Instance.GearVisualDatabase. It then asks the database for the WeaponType, loads that weapon type's IconAtlas from the UI bundle, and assigns the atlas and the visual's Icon to the sprite. Nothing in the method is specific to ears. Still, the locals are called earGearVisual and weaponTypeForEarGearVisual, probably left over from a more specialised caller. A reader could wrongly assume the method only works for ear slots.

I'll rename them to gearVisual and weaponType and leave every call and property access as it is. I'm not adding null checks or restructuring in the same change, so the rename stays trivially reviewable. Both names are local to the method, so nothing outside it needs updating, and no other file changes. No new test is needed. Any existing check that the sprite gets the right atlas and sprite name for a given ID should still pass unchanged.